The print action's confirmation-dialog code, which loads the count form from the UI assembly via reflection, uses cryptic local names like "ass", "t" and "obj". They make the reflection sequence hard to follow and "ass" reads as unprofessional. Rename these locals so the block reads clearly to anyone maintaining it. Behaviour must not change: the same form is created, configured, shown and read back exactly as now.

The block loads PrintActionUI.dll from the action's folder with Assembly.LoadFrom. It looks up the type PrintActionUI.PrintCountForm and creates an instance. It sets TopMost to true, sets the Copies and PrinterName properties, and invokes the parameterless ShowDialog. If the result equals DialogResultOk, it reads Copies back. Any other result takes the cancel path, as the existing comment says. The logic is sound. The problem is the locals: "ass" for the assembly, "t" for the type and "obj" for the instance say nothing about what they hold. "ass" is also an unfortunate abbreviation to leave in the codebase.

I'll rename them to uiAssembly, formType and form, since those describe their roles: the UI assembly, the form's type and the dialog instance. I'll keep topmost, methodInfo, copiesInfo, printerInfo and result, because they are already readable. Renaming them would only add churn. I'm not turning this into a broader cleanup. Switching to dynamic, or adding null checks on the PropertyInfo lookups, would change behaviour, and that belongs in a separate change.

All the renamed variables are locals inside this try block, so nothing outside the method depends on them. I only need to make sure every use is updated, including the final GetValue on the form. No test should change outcome. If one exists for the confirmation path, it should still show that Copies is taken from the form only on an OK result.